Rescanning in the DIS entry screen misbehaves in several ways. A first scan of a new slip is saved without its page number, so scanning that page again does not replace it. Picking a non-TIFF file for a new slip is refused but still leaves an empty master record. Replacing an already-exported page that has a prefix, whether from the Save button or the grid's upload cell, saves a replacement without the prefix, and the checker never sees it as pending. All of these should work, with tests that lock the behaviour in.

Today the save path in the entry form builds its first-scan insert into dis_scan_detail without a pageno column. A new slip's first row therefore has no page number. Every later lookup scopes by pageno: the max(seqno) lookup for a replacement does, and probably so does checkduplicate. A second scan of "page 1" of that slip then probably does not find the row it should overwrite. The fix is to write txtpageno into that first insert, as the replacement insert already does. My test enters slip 3009 twice with different TIFFs and expects exactly one detail row, on page 1, carrying the bytes of the second file.

The same branch, where the slip does not exist yet, inserts the DIS_MASTER row first and calls DataAccess.insertImage second. When the chosen file is not a TIFF, the user sees "Your file is Not in tiff", but the master row is already written. I considered wrapping both in a transaction, but the form issues separate statements through DataAccess, and I would rather not change that layer. Reordering is simpler: insert the image first, then the master row. A refused image then stops the save before anything reaches the database. The test writes a small PNG with System.Drawing, saves slip 3010, expects exactly that one message, and expects dis_master to have zero rows.

For a page that is already batched, the replacement insert (instructiontype '02' with the reason code) leaves out prefix. A slip with prefix "KX" then ends up with a replacement row that has a null prefix. I suspect that row then drops out of whatever frmDisMaster counts as pending for verification. So the replacement insert needs prefix taken from textprefix. The grid's UploadImage cell fills txtdisno and txtpageno from the clicked row but not the prefix, so it should also set textprefix from the row's Prefix cell before it calls checkduplicate and save. Otherwise the grid path would still write an empty prefix.

Tests for the prefixed cases share a setup: reset, sign in as MAKER, add the slip with a prefix, scan page 1 as checked by CHECKER, then mark it batch 2. The existing "needs a reason" test repeats exactly those steps, so I am pulling them into a small Batched(disno, prefix) helper and using it there as well. The grid test sets the reason combo to 05 and clicks UploadImage on row 0. It answers the file dialog with a new ChooseFile helper in the UI test utilities and expects no message boxes. It checks the original row is untouched (seqno 0, '01', batch 2, the original image). It also checks a new seqno 1 row with '02', reason "05", no batch, and the new bytes. The checker test saves a KX replacement with reason 01, opens frmDisMaster, and expects Pendingforverification to read "1".

Separately, the export treats a null prefix as 'NOPREFIX' while slips are stored with the literal 'NOPRIFIX'. So a fetched "NOPRIFIX" slip is exported as if it had a real prefix. Making the export compare against 'NOPRIFIX' everywhere lines it up with the stored value. That change and a fetch-button test live in other files, not in this one.

Edge cases I want covered: the prefix string "NOPRIFIX" itself, which the old batched test keeps exercising. Also a replacement must not touch the batched row's batchno. And a refused file must leave no partial state anywhere, not only in the master table.